The custom-drawn tree view misbehaves once it sits anywhere other than the top-left corner of its parent. After a selection or during mouse-over, the row highlight and the separator lines are placed or repainted using the control's position inside its parent rather than its own drawing area. As a result, rows come out shifted or stale. Painting also creates brushes, pens and images on every row and never releases them, so GDI resources pile up while the list is used. Handlers attached to MouseClick and MouseDoubleClick are never raised. The list should repaint correctly, stop using up resources, and raise its mouse events.

The owner-draw path fills each row from `this.Bounds.X` across `this.Bounds.Width`, draws the white separator from `this.Bounds.X` to `this.Bounds.X + this.Bounds.Width`, and repaints by calling `Invalidate(this.Bounds)` in `OnAfterSelect`. The mouse-over code invalidates the old and new `mouseoverNode` rows using the same X. `Bounds` is in the parent's coordinates, but painting and invalidation work in the control's own client coordinates. When the control is not at the parent's origin, the fill and line start too far right, and the invalidated rectangle misses part of the control. This is probably why rows keep old colours after a click or hover. The row rectangles should take their X from `ClientRectangle.X`. For `OnAfterSelect`, the comment already says the whole control needs repainting because the parent row changes colour too, so a plain `Invalidate()` states that intent directly. The width can stay `Bounds.Width`, which is the same size in either coordinate system and overshoots the client area by the border and any scroll bar, and that gets clipped.

The leaks come from `OnDrawNode` creating a `SolidBrush` for the background, a second red `SolidBrush`, and a `Pen` for the separator on every row, and never disposing any of them. I could cache the brushes and pens as fields, but the background colour changes per row, so I will keep the current structure and dispose each one right after its last use. With the red brush, I need to check that nothing draws with it after I release it. If the text drawing uses it, the dispose has to move below that call.

The image is the trickier case. `i` is assigned in several branches and drawn near the end of the method. Image lists, and probably the resource accessors too, return a new copy on each access, so every paint leaks a bitmap. I will dispose `i` after `DrawImage` and add a note saying the list hands out a copy each time. Before doing that, I have to go through every branch that sets `i` and make sure none of them hands back a shared or cached image. Disposing a shared image would break the next paint.

`OnMouseClick` and `OnMouseDoubleClick` are overridden but never call the base method, so the `MouseClick` and `MouseDoubleClick` events never reach subscribers. I will call the base first in both, ahead of the `normal == false` handling. That handling clears the selection on a click in empty space and then returns early, and calling the base first keeps the event firing on that path as well.

For tests, painting is hard to check directly. A test can attach a handler to `MouseClick` and to `MouseDoubleClick`, send a click through the control, and assert that the handler ran. That check should also cover a click on empty space, so the early return is exercised. A second test can force repeated redraws of a populated list and check that the process's GDI object count stays level. Placing the control at a non-zero offset inside a form and invalidating a row would cover the coordinate fix, if the test setup can capture what gets repainted.